The setup guide window's code is hard to read because its local variable names don't say what they hold. The main vertical panel is called `tel`. A capitalised local `Tarayici` looks like a type or member. `hedef` holds a "in Chrome"-style locative phrase rather than a target. `s2` is used in two helpers for unrelated things: a horizontal row and a two-column table. Anyone editing the guide text or layout has to decode these first. I want clear, descriptive names, with the window's appearance and every piece of text exactly as it is today.

The constructor of `Rehber` builds the whole guide inside one top-down, auto-sized `FlowLayoutPanel`. It adds a heading and a paragraph, which differ between a fresh install and an update, then three `Adim` steps, the `YolSatiri` path row, a series of `Not` lines, an optional `Uyari`, the bottom button row `altsira`, and the status label `durum`. Every one of these goes in through a local named `tel`. That name gives no hint that it is the single column holding everything, and someone new to the file is likely to read it as "wire" or "phone". I'll call it `sutun`, because it really is the column.

The two browser strings are worse. `Tarayici` is a local that starts with a capital letter, which in C# normally signals a type or a member. It also sits right next to `s.Tarayici`, which it is derived from, so a reader can easily confuse the browser object with its display name. I'll rename it `tarayiciAdi`, since it holds either `tr.Ad` or the literal "Chrome". `hedef` means "target", but it holds the locative form, either `tr.Da` or "Chrome'da". That value only ever gets spliced into the heading sentence, so `tarayicida` describes it honestly. Both are still used the same way: `tarayicida` in the fresh-install heading, and `tarayiciAdi` in the first paragraph and in the "don't delete this folder" note.

In the helpers, `s2` names a left-to-right `FlowLayoutPanel` in `YolSatiri` and a two-column `TableLayoutPanel` in `Adim`. Reusing the same opaque name for different control types makes searching for it useless. I'll use `satir` for the path row and `tablo` for the step table. The click lambda in `YolSatiri` uses `s3` as its sender parameter. That name is unclear too, but the sender is unused and renaming it isn't needed for readability here, so I'll leave it alone.

I considered a bigger cleanup instead, such as pulling the `sutun.Controls.Add` calls into a helper or restructuring the conditional notes. That would mix layout changes into what should be a reviewable, behaviour-neutral rename, so I'm keeping this to names only. Every string literal, every condition (`!s.Guncelleme`, `edge`, `s.AdKorundu`, `s.Yedek != null`, the `s.Kaynak`/`s.IndirmeHatasi` branch, `tr == null`), every padding and margin, and the order of additions stays exactly as it is.

The risk is a name collision. `Rehber` has fields and members such as `genislik`, `k`, `durum`, `kapatDugmesi`, and probably a field or parameter `s`. I still need to confirm that nothing in the class is already called `sutun`, `tarayiciAdi`, `tarayicida`, `satir` or `tablo`, because a local could silently shadow a field. I also need to catch every occurrence of the old names inside the constructor, including the last two additions of `altsira` and `durum` after the button setup, since a missed one would either fail to compile or, for `Tarayici`, could bind to something else. Nothing outside this file refers to these locals.

Since this is only renaming, a test should pin down that the window comes out identical. That means the same heading and paragraph for both the install and update paths, the Edge and Chrome step texts, the browser name appearing in the folder note, the fallback "Chrome"/"Chrome'da" wording when `tr` is null, and the same control order and count in the column. A build plus opening the guide in both modes and comparing it visually is probably enough.